The Main page tests only cover the case where both the process and its actions load. Nothing checks what happens when the process request returns nothing but the actions do come back. In that case the page should still list the actions, each with its button, and simply leave out the deadline notice ("Recuerda que tienes hasta…"), which depends on the process. I want a test that pins this down, so that a page with missing process data keeps working and does not show a broken date line.

Today the helper that opens Main waits inside Esperar, re-rendering the component until both Proceso and Acciones are non-null. It swallows KeyNotFoundException because a render can run while Main's loader is still filling its maps. That wait is tied to one condition, both properties set. A scenario where the process never arrives would never satisfy it, so the existing helper cannot be used for the new test.

Rather than copy the whole try/catch block, I'll pull the retry loop into a small private helper that takes the main component and a Func<bool> condition. The existing helper then calls it with the original Proceso/Acciones check, so it behaves as before. The new test calls it with its own condition. A comment on the helper will explain why the KeyNotFoundException is caught, since that is not obvious from the code.

For the test, I use ConToken(Id) and register only the "GET …/Acciones" response, with a single Descargar action. I probably leave the process response unset, so the page gets no Proceso. I can't wait on Proceso, so I wait until exactly one button is rendered, which means the action list has appeared. I also call Render() in the loop so late async updates show up. After that the markup must not contain "Recuerda que tienes hasta". The button count also shows the page did not fail before listing the actions.